When the gateway answers a send with an HTTP error other than 407, such as 503, the sender should stop after that single request and report the send as failed. It should not try again, which only adds load on a busy gateway and delays the result.

The sender's Send probably treats a 407 as a reason to try again, for example after supplying proxy credentials. I still need to check whether it handles every other gateway error the same way and keeps repeating the request. The 407 path should stay as it is. Any other status should end the send at once, with the error in the result, rather than looping or falling through to another attempt.

The test needs a real listener that answers 503. It must count the requests it receives, and after three of them it stops listening. That way a sender that keeps retrying either raises the count or meets a refused connection, and both show up clearly. The test points gateUrl in Settings at this listener and asserts that the result has Error set and that exactly one call arrived. The listener is closed in a finally block so it does not leak into other tests.